The headless player's click command resolves a name the way GameObject.Find does, so where several active objects share a name, such as repeated buttons, it can pick one whose collider is switched off. A real touch would never land there. Clicks should reach the object a touch would pick. Likewise, the type command sets an input field's text without first selecting the field the way the device keyboard does, so anything that reacts to selection never runs.

Today Click calls GameObject.Find(name) and taps whatever that returns. The first match can be an active object with a disabled collider, like a greyed button or a hidden duplicate, while an enabled one of the same name sits elsewhere. The tap and the OnClick then go to an object no finger could hit. Rather than adding an option or a separate command, I will keep the name-or-path syntax. I split it on '/' after trimming a leading slash, then walk every scene root's tree for the first active object whose name is the last segment, whose ancestry ends with the given path, and which either has no collider or has one enabled. If nothing qualifies, I fall back to GameObject.Find. That way a name whose only match has its collider off still resolves as before, and the "no active object named" message is unchanged. One thing to check: a leading slash no longer anchors the match at a root, because only the path's end is compared. This needs System.Linq and helpers that list roots, walk trees and compare a path suffix.

For Enter, I send OnSelect(true) to the field before setting UIInput.value, with DontRequireReceiver so fields without a handler don't complain. That mirrors the keyboard opening on a selected field. Tests should pin two things. First, two same-named objects where only the second has an enabled collider must send the click to the second. Second, typing into a field must trigger its select handler.